Tests reach the web API in two inconsistent ways. The shared game-test base class builds a fresh HttpClient for every form post, and that client honours the environment proxy settings. GameTests keeps its own proxy-free client just to read coins. I want one shared way to post a form that every test class reaches through the servers fixture and that ignores the proxy. Separately, the seeded users file the fixture writes to the temp folder is never deleted after a run.

Today the Servers fixture writes a users file into the temp folder and starts the server process. It then sets http_proxy to point at its own API port, so the game clients' traffic goes there. The file path lives only in a local variable of the constructor, so Dispose kills the process but cannot remove the file. That leaves one stray file per run. The form posting that tests need lives in two places. GameTest has a protected Post that news up a default HttpClient per call, and that client probably picks up the http_proxy the fixture just set. GameTests has a static HttpClient built with UseProxy turned off, used only by Coins.

The fixture already owns the API port and sets the proxy, so it is the natural owner of the HTTP client. I'll give Servers one HttpClient with UseProxy set to false and a public Post(page, fields) that posts a URL-encoded form to 127.0.0.1 on ApiPort and returns the body as a string. Keeping it on the base class instead would not help GameTests, which does not derive from GameTest. A single long-lived client also avoids creating and discarding one for every post. I'll keep the path in a field so Dispose can delete the file after killing the process.

Callers then change. In RulesTests and LobbyTests, Post becomes servers.Post. GameTest loses its helper and its System.Net.Http import. GameTests drops its static client, and Coins becomes a one-line call. The existing assertions, such as "Found" from user_login.php and coin totals after newaddcoins.php, should still pass and serve as the check.